The battle item flow has no end-to-end coverage for using a healing item on an ally. A player opens the Item menu in battle, picks a Potion, taps a wounded party member, and expects that member's HP to go up, the stack count to go down, and the potion to be reported as consumed to the server when the battle advances or ends. Nothing verifies this path, so regressions in targeting or in used-item bookkeeping would go unnoticed.

The existing battle tests in this class drive the booted game through scenes with helpers like Booted.Replies, ToCommand, Play, State, Click, Command and Model, and they always clean up with EndInside in a finally block. I want a scenario that starts from a battle where an ally is actually hurt, otherwise a heal is indistinguishable from no-op. The simplest way is to reuse the canned BattleEntry reply and lower the "hp": 110 entry to 60 before serving it, instead of writing a separate fixture file that would drift from the real one.

The flow to pin down: pressing battle_menu/btnItem_ must reach the BattleItem scene, Potion must appear in the item list, and clicking the item view's LongPressEvent should move the state machine to TargetSelectPlayer, since a potion targets a single ally. Then I find the StatusItemView whose texts include Kodama and fire pointer-down plus a click on its eventTrigger, because the touch handling probably needs both events. After that the state should return to PlayerAction, and committing the command should resolve the turn.

Assertions should cover the three things that matter: unit index 1 has HP above 60, the single BattleItem entry's Num drops to 2, and UseItem contains exactly "1000:1", since that list is what BattleNext and BattleResult send as used. Asserting a strict HP increase rather than an exact value keeps the test independent of the potion's heal amount.